When the pipe connection closes, the background writer thread stays blocked waiting for a queued message. It only ends if some later message happens to be added. Closing the connection should end the writer loop promptly, so the thread doesn't linger indefinitely after shutdown.

Right now the write loop calls _MessageQueue.Take() with no argument, which blocks until a message is queued. The close path closes _streamManager and sets _writeSignal. The existing comment admits that after the pipe closes the loop only ends when another message arrives. Closing the stream wakes the reader, but nothing wakes a writer parked in Take. If nothing else is ever queued, the thread never exits.

I'll add a CancellationTokenSource that the close path cancels after closing the stream and setting _writeSignal, and pass its token to Take. The cancelled Take throws OperationCanceledException inside the existing try. I still need to check that the surrounding catch handles that exception and lets the loop end instead of spinning or reporting a failure. I prefer this to enqueueing a sentinel message, because the queue is unbounded and a sentinel would have to be filtered out before SendMessage. A test should pin down that closing an idle connection lets the writer thread finish without queuing anything.